Several gameplay paths are broken. Each character should hold its own gun, but the gun is never picked to match the chosen character. Levels whose goal is destroying something, or that end with a safe detonation, never finish. Bringing the player back after a hidden stretch leaves a timed level's clock stopped. "Next level" just reloads the level already played. Shooting fails because nothing decides what the player is aiming at, and the bomb sequence dies once the player is hidden. All of this should work so levels can be played through.

The start-up code picks `player` and `controlls` from `LevelManager.Instance.currentLevel.player` but never sets `gun`, so the held gun does not follow the character. Characters 0, 1 and 2 map to `grayGun`, `yellowGun` and `redGun`. Character 3 has none, so I guard with `player < 3` rather than indexing past the array. `DisableVehControls` always clears `isSceneStarted`, which means passing true never restarts the clock. I make it `a && currentLevel.isEnableTime`, so hiding still stops the clock and showing again restarts it only on timed levels. I update the summary comment to match.

Completion is the other gap. The "des" goal and a safe detonation set `PLayerFireController.isDone`, but nothing in Update reads it, so I start `levelComplete` when it is true. `NextLevel` always loads scene 1 with an unchanged `currentLevel`, so I advance `currentLevel` to the following entry of `levels` before loading, wrapping with a modulo after the last entry. If `currentLevel` is somehow missing from the table, `IndexOf` gives -1 and the result lands on the first entry, which is acceptable.

This depends on the fire controller. Its Update now raycasts from `bulletSpawner` to set `target` and `hitPoint`, and Shoot tolerates a null target. `placeBomb` must run on this controller rather than on the player, because hiding the player would end the coroutine there. Tests should check the gun chosen for each character, that a timed level's clock resumes after `DisableVehControls(true)` but an untimed one stays stopped, that `NextLevel` wraps from the last level to the first, and that a destroy goal triggers completion.